Some local names in this file no longer say what they hold, which makes the code harder to read and review. In the release-version parser, the major number is stored in a variable called `number` and the pre-release counter in one called `iteration`, although the fields they fill are `Major` and `Sequence`. In the success animation, the pen that draws the green check mark is called `white`. The screenshot entry point also has a redundant-looking cast. I want these cleaned up so the names match their meaning, with no change to behaviour or output.

Right now `ReleaseVersion.Parse` matches the input against a regex with optional `v`, three numeric groups and an optional `alpha|beta|rc` suffix with its own number. It then parses the groups into locals named `number`, `minor`, `patch` and `iteration`, and copies them into `Major`, `Minor`, `Patch` and `Sequence`. `minor` and `patch` already match their fields. `number` and `iteration` do not, so a reader has to trace the assignment at the bottom to see which is which. Renaming them to `major` and `sequence` makes the locals line up one to one with the fields. The `= 0` initializer has to stay on the sequence variable, because when there is no pre-release suffix the `TryParse` for group 5 never runs and the value is still assigned into `Sequence`. That keeps the 3/2/1/0 stage ordering and `CompareTo` working exactly as before for plain releases.

In the drawing code for the success animation, the check mark is drawn with a `Pen` built from `Ui.Green` at width 6 with round caps and joins, yet the variable is named `white`. It was probably once a white stroke over a filled circle. Now the fill is the light or dark green ellipse and the stroke is green, so the name is simply misleading. I'll call it `check`, because that is what it draws. Both `DrawLine` calls that use it need the new name: the first leg from `a` toward `b` and the second leg from `b` toward `c`. The interpolation against `mark` and the `.5f` threshold stay untouched.

The screenshot path picks a `SuccessForm` or a `ConfirmForm` through a conditional and assigns it to a `Form` in a `using`. It currently casts the first branch to `(Form)` so the two branches have a common type. The two classes have no conversion between each other, so without the cast the expression has no natural type. It only compiles if the compiler falls back to the declared type `Form` as the target type, which is the target-typed conditional feature of newer C#. Before dropping the cast I need to confirm that the project's language version supports this. If it does, the cast is noise. If it does not, the build breaks and the cast has to stay. The `form is SuccessForm success` pattern check right after is unaffected either way.

I considered renaming the public fields instead, for example making `Sequence` into something like `Iteration`. I rejected that because the fields are probably referenced elsewhere, such as in update checks. `Sequence` also describes the number after `alpha.`/`beta.`/`rc.` well. Changing the locals is local and carries no risk to callers.

Nothing else should have to change. These are all local identifiers inside one method or block, so no other file refers to them, and the screenshot entry point is internal tooling. I will still search for any leftover `number`, `iteration` or `white` in those scopes so nothing dangles.

For tests, parsing should still produce the same fields. "v1.2.3" should give Major 1, Minor 2, Patch 3, Stage 3 and Sequence 0, and "1.2.3-beta.4" should give Stage 1 and Sequence 4. Malformed strings such as "01.2.3" or "1.2" should still return null, and comparisons should still order rc before a final release. The success and confirm screenshots should render identically to before.